On a fresh install, downloaded content packs end up unpacked in the wrong place: they go straight into persistent storage instead of the downloaded-assets folder, so the game can't find them. Separately, a stalled download queue never tells the player anything. Packs should always land in the downloaded-assets folder, and a timed-out download should show the timeout popup.

Right now the zip is unpacked into the temp cache every time. On a first install, when DoesAssetsDirectoryExist is false, it is unpacked a second time directly into Application.persistentDataPath. That puts the pack's own folder beside DownloadedAssetPath, not inside it. Only later installs go through copyDirectory into DownloadedAssetPath. I'll drop the branch and always merge the temp-unpacked folder with copyDirectory. I need to check that copyDirectory creates the destination when it is missing, or make it do so. The status write still happens only after unpacking succeeds, and a bad zip still throws into the reset path. A test should assert that a first online start leaves files under persistent/DownloadedAssets, that both pack statuses become 2, and that a broken pack stays undownloaded.

checkDownload calls ThreadedWWWManager.instance.CheckIfQueueShouldTimeOut but throws away the result. I'll show ShowDownloadTimeoutPopup when it reports a timeout. I still need to confirm that it returns a bool meaning "timed out".